On the map, the Halloween event's item appears as a loose object of its own whenever the event is open, apart from the side bar's events panel, which is where the game offers it. There should be a single event item, reached by opening the events panel, so the map matches the game and the Halloween flow starts from the right place.

Today the map's scene builder calls HalloweenItem() right after the limited-sale button. When BigActivitysdata.bigActivityOpen is set, that builds a separate "HalloweenItem" root carrying OnLineHalloweenItem. Its own summary says it is "made as the events panel makes it", so it is a second copy of something that belongs to the events panel. A flow that finds OnLineHalloweenItem can hit this stray object without ever opening the side bar. I could keep it and drop the panel's row instead, but the panel is where the player actually meets the item. So I delete the function and its call, and I point this file's header comment at the events panel in MapPanels.cs. I still need to check that the panel's row is only made while the event is open, since the removed guard did that job.

The Halloween test has to change with this. After pressing Play it lets the map settle, then clicks MapSidebar/EventQuestWindow/eventwindow before it finds OnLineHalloweenItem and sends PlayClick. From there it should still reach HalloweenMapController. I'm also adding the map's HalloweenDialog → HalloweenDesDialog entry to the dialog table, since that notice's OK leads to the item.